The match score is tied to EnergyBarY, which sets the energy bar's vertical position. Moving the bar changes how many points a match earns. The energy bar dividers also assume five segments. Scoring should not depend on layout, and the dividers should follow EnergyMax.

When a match happens in the InGame state, the code adds EnergyBarY to Score and increments Energy. The comment says this works only because EnergyBarY happens to be 100. That value is a screen coordinate for the energy bar. If anyone repositions the bar, each match will silently be worth a different amount. The point value should be stated directly as 100 and no longer borrowed from a drawing constant. I'm keeping it inline rather than adding a new named constant, because only this one place uses it.

The drawing code has the same kind of coupling. The divider spacing is 825.0f divided by a literal 5.0f, while the loop runs to EnergyMax - 1 and the unused-bar width is computed from EnergyMax. Dividing by EnergyMax keeps the spacing consistent with the segment count. The division stays floating-point if EnergyMax is an integer. However, the width calculation still hardcodes 0.2f, so that probably needs a look too. I'm also dropping the redundant parentheses in the int cast. A test should check that a match adds exactly 100 whatever the value of EnergyBarY.